Two behaviours lack test coverage. For the dash-bleed ability, the tests check the cooldown value it reports but not the cooldown that actually takes effect through the ability system. When the dash passes through an enemy, the hero should be able to cast again once the short cooldown is over. For the knight's armor, nothing checks that sliding while moving grants +50 flat armor on top of the level-scaled armor, or that the bonus goes away once the slide ends.

The dash-bleed test already checks the distance travelled, whether the bleed buff lands on the mob depending on `enemyOnPath`, and the value `GetCooldownToApply()` returns. That only covers what the ability reports. It does not show that `AbilitiesManager` actually uses that value. I'll advance the engine by 110 frames, which the comment puts at 2.2 s. Then `AbilitiesManager.I.CanCast(hero, 0)` should be true exactly when an enemy was on the path, so I can compare it to `enemyOnPath`. This checks the real effect through the manager instead of calling the ability again. It relies on the short cooldown being under 2.2 s and the normal one being longer. I should confirm that against the ability's settings.

In the armor test the hero is at 11 armor after level 5 (10 flat plus 2% per level). I'll drive the real input instead of adding the slide modifier by hand, so the input path gets covered too. I hold W for 30 frames so the hero is moving, then press LeftCtrl and wait 3 frames. Armor should then be 66: the +50 flat is added before the level percentage, so (10+50)×1.1. After releasing both keys and waiting 3 frames, armor should drop back to 11. The existing rare Golden Scale check then starts from a clean state. Release order matters little, but both keys must be released, or held input could leak into later checks.